The internal users' file import page asserts in debug builds that a file type is selected before the pre-action runs. Callers set that selection inside the pre-action, so the assertion can fire on a correct first load or type change. The check should run after the pre-action.

Right now LoadGridData asserts _selectedFileType != null first, then sets _loading, then invokes preAction. The existing comments say callers set the selection in the pre-action and that the type name is read after it. So a caller that picks the first type inside preAction, while _selectedFileType is still null, trips Debug.Assert in debug builds even though the request that follows would have a type. The assertion checks state before the step that is meant to set it up.

I am moving the assert to just after preAction?.Invoke() and leaving the comment with it. I am not dropping the assert and not adding a null guard that skips the request, because the invariant is real. It just has to be checked at the point where the type name is read. The loading flag and the order of the pre-action stay as they are. A test should open the page with no type selected, choose one through the pre-action path, and check that the grid loads without the assertion failing.